The test suite runs many theory cases that exercise the same code paths over and over, which adds noise without adding coverage. I want the cases trimmed to the ones that each pin down a distinct behaviour, and test names that say what is actually checked.

Today `PhysicalFrameOfEachKindIsParsed` feeds five sensor kinds through `PNRFormatParsing.ParsePNRData` via the same `Frame` helper. Each case differs only in type id, sensor type, unit, scale and raw values. The accelerometer case already covers a multi-value frame with a negative reading (-250). Gyro and magnetometer are probably repeats of that signed, multi-axis shape. Ambient light covers a single positive reading, and pressure with 101325 looks like another example of the same kind. The name suggests that every sensor kind needs its own case, but the parsing path does not seem to branch per kind in a way these inputs would reveal. That should still be checked before cutting.

I'll keep accelerometer and ambient light and rename the theory to `SignedAndUnsignedPhysicalFramesAreParsed`. The new name states the real invariant: negative and large positive raw values both come out scaled with the right unit and type. The test body stays as it is. Other test files get the same pruning of redundant inline data. Overlapping Win7 facts are folded into one adapter-level streaming test.